The window's header strip cannot be used to drag the window: pressing on empty header space does nothing, even though it should move the window the way a title bar does, and clicking the coins badge must not start a drag. Separately, the account banner's message currently sits stacked with its buttons; it should instead wrap to the left of the buttons so the banner stays compact.

The header is the second child of the Grid inside RootClip, a Border that probably has no Background. WPF only hit-tests a Border's empty area when it has a brush, so presses there fall through and never reach the drag handling. My plan is to give it Brushes.Transparent, which makes the whole strip hit-testable without changing how it looks. That also means CoinsHeader now sits inside a draggable area. I'll mark its MouseLeftButtonDown as handled so a click on the coins doesn't start a drag. The header is reached by position through casts, so this breaks if the XAML tree is reordered. Whatever starts the drag needs a look: if it uses a preview event or listens for handled events, marking the coins press handled won't stop it.

For the banner, right now the text is inserted at index 0 of the existing StackPanel of buttons. Instead I'll wrap that StackPanel in a DockPanel: the buttons dock to the right and the text goes in last, so it fills the remaining width and can wrap. For that to work, TrText has to produce a TextBlock with wrapping turned on, which needs checking. A test should check three things: a press on empty header space starts a drag, a press on the coins does not, and long banner text wraps beside the buttons.